Every element entry currently has to supply a final numeric value for the crystal-volume slot, but some of the element data being entered has no such value. The constructor should allow that value to be left out, with a clear "unknown" marker stored instead, so the table builds without invented numbers.

Right now the ElementData constructor takes twelve required arguments. The last one, crystalAverageVolume, is copied directly into the field of the same name. Any element without a known value forces the caller to make one up. I'll give that last parameter a default of -1f. A negative value can't be a real volume or mass, so it works as a sentinel. Existing calls that pass all twelve arguments keep compiling and behave as before. I'm preferring a default over a second overload or a nullable float. A nullable would ripple through every reader of the field, and an overload would duplicate the assignment block.

I'm also renaming the parameter so it points at a PubChem atomic-mass value. The field is still crystalAverageVolume, though, and the doc text still says average atomic volume. Which quantity the number really is remains unclear, and I need to reconcile that. Code that reads crystalAverageVolume probably needs a look so it treats -1 as missing rather than using it in calculations. A test should check two things: omitting the argument stores -1f, and passing a value stores it unchanged.